When a segment object is saved to XML, its drawing order is formatted with the current thread culture. On machines with other regional settings the value can come out in a different format and may not read back the same. It should always be written culture-independently.

The XML node for a segment is built by passing values into LVVectorObjects2Xml.CreateSegmentObjectNode. The drawing-order argument is currently produced by calling DrawingOrder.ToString() with no format provider. That means the current culture decides how it is formatted. If DrawingOrder is numeric, which seems likely, the decimal separator or negative sign can vary by locale. A file saved under one culture and loaded under another could then fail to parse or reorder objects. Passing CultureInfo.InvariantCulture makes the output stable, and invariant output is what the reader probably expects.

The file needs System.Globalization imported, so I should check the using list. Id and Layer are also converted with a plain ToString(). They might deserve the same treatment later, but I am keeping this change to the drawing order.

A test should save a segment while the thread culture is set to something like de-DE or fr-FR. For a non-integer or negative order, the drawing-order text should match the invariant form and round-trip correctly.